Fully qualified framework type names written as System.Data… or System.Collections.Generic… inside the Web.DAL namespaces can bind to the wrong namespace once the project has a namespace segment called System somewhere under Web. The build then fails. The data access code, including DataTableFileToModel in Web.DAL.Admin.Tem, should always resolve these names to the .NET framework types, whatever namespaces the project adds, with no change in behaviour.

DataTableFileToModel builds a System.Data.DataTable, loads the schema and then the data, and makes a lookup of lowered column names in a System.Collections.Generic.Dictionary. It then loops over System.Data.DataRow. These names are written inline inside namespace Web.DAL.Admin.Tem. C# resolves the first identifier, System, by walking outward through the enclosing namespaces before it reaches the global one. So a namespace such as Web.System or Web.DAL.System would probably capture it, and DataTable would no longer be found. Using directives at the top of the file resolve from the global namespace, so only these inline qualified names are at risk.

I will prefix them with global:: so they are anchored to the root namespace. Renaming the project namespace that collides would be more intrusive. Adding using directives and shortening the names would also work, but it touches more of each file, and the file's style already uses full qualification. The same pattern appears in other DAL files, such as the Users data access class in Web.DAL.Admin.Manager. Those need the same treatment, and I still need to search the rest of the project for inline System. references. Runtime behaviour does not change: schema-first loading, lowered column names and defaults for missing columns all stay as they are. The test that matters is a clean build, plus a check that DataTableFileToModel still maps a sample schema and XML file to the same Mdb list.